In the fight club, opening the pause menu shows the big map on the school's map, which is expected. Choosing retry from that menu, though, should return the player to the club with the club's own minimap, and today it probably does not: the school's map appears to stay up. Retrying should put the indoor scene's minimap back and switch the school's map off. A wrong map in the club points the player the wrong way, and the behaviour needs a test so it does not come back.

When the main menu opens, the big map switches to the school's map, which is index 0 in `MiniMapManager.Instance.mapArry`, even inside the club, where the club's own map is index 1. The back key returns to play. `ShellManager.RestartMission` is the other way out of the menu, and I suspect it either leaves whatever map the menu switched on, or re-enables the outdoor one without checking the saved scene type. I still need to confirm which in `RestartMission` and in the map-switching code. Either way, the fix belongs on the retry path. It should read `playerBaseData.Type` and restore that scene's map, and the menu's own choice of the school map should stay as it is.

I also want the header comment of `MenuTests` to state this as a rule, next to the existing back-key rule.

The test should reproduce the real situation. It uses save 22, marks the scene type as `E_SceneType.CLUB` and saves, then starts the game and wires the `MainMenu` the same way the other menu tests do. After one second of play, map 1 must be active. After `ShowMainMenu` and half a second, map 0 must be active, which confirms the menu still opens on the school's map. After `RestartMission`, map 1 must be active and map 0 inactive. Checking both maps catches the case where the retry path turns both on.